One test that reaches into Form1's private "ftpnr" field builds its own reflection binding flags inline, even though the test base class already keeps a constant for the same flags. The test should use that shared definition, so private access is spelled one way across the test suite.

The test that points the form at a refusing server sets Form1's private "ftpnr" field through reflection. It passes BindingFlags.NonPublic | BindingFlags.Instance written out inline, and that is the only reason this file imports System.Reflection. The base class TestFormularza already declares Prywatne with exactly those flags, but without an access modifier it is private, so derived test classes cannot see it. That is probably why the flags got duplicated here.

I'll make Prywatne protected in TestFormularza and use it in the GetField call. Then the System.Reflection using is no longer needed, and I'll drop it. Copying the constant into this file would only add another duplicate. The flags stay the same, so the lookup and the assigned "127.0.0.1:" + SerwerOdmawiajacy() value stay the same. This assumes the test class derives from TestFormularza, which the compiler will confirm. The existing test is the check: it should still reach btnZaladuj_Click against the refusing server and behave as before.